The "YENİ CİHAZ" entry section at the bottom of the device form lays out its eight labelled fields unevenly. Labels and their input boxes wrap wherever the width runs out, so a caption can land on one row and its box on the next, and fields at the end can end up hidden. The fields should sit in tidy, aligned label/input pairs that stay readable and reachable at any form size. The save button should stay usable alongside them.

Right now the `grpYeni` group holds a `FlowLayoutPanel` named `alanlar`. For each of the eight entries in `kutular` it adds a 110-pixel right-aligned label, then the control widened to 180. Flow layout simply wraps, so where a row breaks depends on the panel's width. A label can be stranded at the end of one line with its textbox at the start of the next. Nothing scrolls, so with a 170-pixel-high group any overflow is just clipped.

I'll make `alanlar` a `TableLayoutPanel` with `ColumnCount = 4`. Each row then holds exactly two label/box pairs in fixed columns, and the eight pairs fill four rows. I'm also turning on `AutoScroll`, so a narrow or short form still reaches every field. I'm keeping the add-label-then-control loop; with ColumnCount set and no RowCount, the table fills cell by cell in order, so the pairing comes out right. Labels go to 120 to fit captions like "BAUD HIZI" and "SERİ PORT", and boxes go down to 160 to keep the row width close to before. Four rows at 30 pixels need more height, so the group grows from 170 to 190. `btnKaydet` stays docked right, and I'm giving it an explicit width of 160 so the table keeps a predictable share. Checks: each label sits beside its own control, the last pair "TRİMLEME" is visible or scrollable, and the save button doesn't overlap the fields.